The speed viewer's time ruler labels minutes on a 12-hour clock. A recording that starts at 14:07 is labelled 02:07, 02:08 and so on, and nothing on the ruler shows whether that is morning or afternoon. Users can misread when a speed event happened, and the labels do not match other times in the application that use 24-hour form. The five-minute ruler, including its closing label, should show hours on a 24-hour clock, so 14:07 reads as 14:07 and just after midnight reads as 00:xx. The rest of the ruler layout should stay as it is.

The five-minute ruler is built in GetFiveMinRulerGlyphString. For each slot it takes the start time, moves it forward by the minute offset and by an hour when i is over 60, and formats it with "hh:mm" plus a space to make the label pair. The ":10 :20 :30 :40 :50 " group follows. The final slot's closing label is built the same way after the loop. The summary comment already says that "hh" gives a 12-hour clock. The cause is simply that custom format specifier: lowercase hh drops the hour to 1–12, so afternoon times and midnight (12:xx) are ambiguous.

The fix is to use "HH:mm" in both places: the loop and the closing label. If I change only one, the last label would disagree with the others. I keep the format string rather than switching to the culture's short time pattern. That pattern could include an AM/PM designator or a different length, and the glyph index string ",55;,55;,25;,55;,55;,47;" carries exactly one entry per character of a six-character label. "HH:mm " is still six characters, so that index list and the trailing-semicolon trimming before GetNewGlyphs stay valid without changes. The summary comment and the inline note about the six entries should be reworded so they describe HH and the 24-hour example: 14:07 through 14:11 with their groups, then 14:12 in slot 10.

The same pass also touches how both rulers are created. SpeedRuler and TimeRuler are now constructed with an explicit false argument to RulerVisualHost. That probably goes with a constructor change to that host made alongside. What the flag controls still needs a look there, to confirm that false keeps the current behaviour for these two rulers. Their sizes (11 by 200 for speed, NaN width and height 25 for time) stay as they are.

For edge cases, the hour rollover only fires when i exceeds 60, and that logic is untouched. Times past 23:59 now show 00:xx instead of 12:xx. A test should give a start of 14:07 and check that the labels read 14:07 through 14:11 and that the closing label is 14:12. It should also check a start shortly before midnight, so the rollover shows 00 instead of 12, and a morning start, where the output is unchanged. Since ':' in a custom format takes the current culture's time separator, the test should fix the culture so the result is deterministic.